Three test classes in the add-in's test project each carry their own private copy of the same helper. It builds PxSym lists with a "front month" description and a Close price field, and the dialog tests use it to answer the quote, history, forward-curve, chart and fuel dialogs. The copies are identical today, but nothing keeps them that way. A change to how the search hands symbols over would have to be made three times. The test project should have one shared way to build these symbols, and every test should behave exactly as it does now.

Right now the table job tests, the workbook tests and the dialog tests each declare a private static Syms(params string[] names). All three copies have the same body. Each maps a name to a new PxSym with sDescription set to the name plus " front month" and m_Fields holding one PxField("Close", "", "", "Price"). The tests call it inside Host.AnswerDialog callbacks to set f.Symbols on FormFuel, FormFwdCurve, FormQuote, FormHistory and Charts.FormChart. One test also concatenates a second Syms result onto the symbols already in the dialog when it modifies a fuel table.

The problem is only duplication, but it has a cost. The helper stands in for what the search returns, so if the test view of a symbol ever needs another field or a different description, three files must change together. A missed copy would leave tests built on different symbol shapes without anyone noticing.

Host already collects the shared test plumbing: NewWorkbook, AnswerDialog, Find and the event-raising helpers. The symbol builder fits there. I'll make it internal static on Host, with the same signature and the same body, so each call site only gains the Host. prefix. I also considered a shared base class for the test classes. That would let the calls stay unqualified, but it adds an inheritance tie between unrelated xUnit classes just to share one method. Every other shared helper already goes through Host, so a static on Host matches how the tests are written.

The body must not change at all. The assertions read back formulas such as "RACK.CHI.ULSD" in C2 and "CL@1" in B3, and the fuel-modify test checks the fid names passed through. Those depend only on the symbol names, but the description and Close field probably reach the dialogs and tables too, so I'm keeping them exactly as they are. Syms returns a new list on every call, but the Concat in the modify test does not depend on that. Each test class keeps its other usings, since List, PxField and LINQ are still used directly at the call sites. The WorkbookTests helper TempFile stays private because nothing else needs it.

Separately, the add-in's shutdown handler stops EvvorioEvents.m_timer before it closes the RtdClient. That call is being dropped alongside this work. It's worth checking whether that timer still exists or needs stopping somewhere else, so that shutdown doesn't break. There is no new behaviour to pin down. The proof is that the full suite compiles with the three private copies gone, and that the dialog, table job and workbook tests all run green without any change to their assertions.